The branch service contract only allows listing a corporation's branches by type. There is no way to create a new branch (site), fetch a single branch by its ID, or update an existing one. The WinForms site add/edit screen needs these operations so users can register and maintain sites.

Today the IBranchInfoBll service contract exposes listing methods such as GetBranchInfosByCorporationIDAndType. A site editor form is being built. It fills a parent combo from the corporation's websites and then has to create a BranchInfo with ScopeType Site, load one by ID for editing, and save it back. None of those single-record operations exist, so I am adding three OperationContract methods: AddBranchInfo, GetBranchInfoByID and SetBranchInfoByID. They follow the same convention I am using for clients: an int status (1 success, -1 failure, -2 not found) and null when the ID is missing. This keeps ShowResult handling uniform across the edit forms.

The service implementation and the WCF client proxy probably also need these members. Tests should confirm that a successful add returns 1, that an unknown ID returns null from the get call, and that updating a deleted or unknown ID returns -2 rather than inserting a new record.